The login screen's login and forgot-password handlers share one alert builder stored on the activity. When both are in flight, one flow's message can end up in the other's dialog. Each tap should build and show only its own alert.

Right now `_loginBtn_Click` and `_forgotPassword_Click` both assign `new AlertDialog.Builder(this)` to the same `toast` member and then configure and show it later in the handler. Because the builder lives on the activity, a second tap can overwrite it while the first flow is still using it. That happens with login followed by forgot password, or with a double tap. Title, message or buttons meant for one result could then show up in the other flow's dialog. Any callback that refers to `toast` reads whatever builder was assigned last.

The simplest fix is to declare `toast` as a local with `var` in each handler. Each invocation, and any lambda inside it, then captures its own builder. The rest of each handler can keep using the name `toast` unchanged. I still need to check whether any other method reads the `toast` field. If nothing does, the field is dead and can probably go. A test should start both flows in quick succession and check that each dialog shows its own text.